TdsTitleDashesParameters nodes can only be built through the protected constructor, which needs an unused filler argument, or through the location-based one. Other code in the AST assembly needs to create these nodes directly, either with or without a LocationInfo, and have the Choice argument checked on the way in. Sibling parameter classes need the same, so their construction stays uniform.

Today the class exposes a protected constructor that takes the Choice<TdsKeyword, TdsLiteralPunctuatorSequence> plus an int __filler and calls base(0). There is also a constructor that takes a ref LocationInfo first. The filler only keeps the two signatures apart for the serializer. Neither constructor is a clean entry point for internal callers, and neither runs MemberValidation. I will add two internal overloads, one taking just the parameters and one taking parameters plus ref LocationInfo. Each delegates to the existing constructor, passing MemberValidation(parameters) ? parameters : default, so invalid input turns into a default Choice rather than being stored as given.

Delegating this way avoids duplicating the assignment logic. The same pair goes into TdsSkipLine, TdsFoldLine, TdsUnderLine and the other parameter classes for consistency. A test should check that a valid Choice is kept. It should also check that input failing MemberValidation comes back with a default Choice, and that the location overload keeps the passed LocationInfo.